A manager creating an area on the map can't trace its outline by holding a finger down and drawing around a block. They should be able to switch the area builder into a lasso style, drag around the region, and have that outline saved as the area's corners. A stroke too short to give at least three corners should be refused with the usual "There must be at least 3 points." notice, and nothing should be stored.

Building an area today probably means placing corners one at a time while in add-area edit mode. Exiting edit mode then checks the corner count and either saves the area with its pins and label or shows a notification ending in "There must be at least 3 points." I want a lasso toggle on the area builder, exposed as AreaBuilder.SwitchLasso, that turns one continuous drag into the corner list. I would rather feed the lasso's corners into the same pending-corner list that taps fill than write a separate save path. That way the label, the ExitEditMode save and the minimum-point check all stay shared. The main edge case is a stroke so small that its samples collapse to fewer than three distinct corners. It has to fall through to the existing refusal and must not save a degenerate area. The test helper MapTests.Touch also needs a look to confirm it can replay a "drag" gesture across several coordinates.

The test should cover both outcomes. A rectangular drag around a block must store exactly one new area beyond the seeded "a-1" and "a-2". It should have at least four pins, and the live spawner area should contain a point inside the rectangle. I assert "at least four" and not an exact count because sampling along the drag may add intermediate corners. A near-zero drag must store no area and must show the three-point message.